The segmented hex parameter editor only ever reads and writes a parameter's first setup, the "read" value. Opening it for the second setup of a two-setup parameter therefore shows and overwrites the wrong value. The editor should work on whichever setup the user opened it for.

Right now `prepare` takes the starting value from the item's "read" attribute. If that is empty, it falls back to "default" and converts a hex default to decimal. The value is then split into four hex digits, the group and the variable. The save path also writes the combined decimal number back to "read" through `Configurator.DataFeeder.SetItemAttribute`. The params view now chooses "read1" when the user double-clicks the second-setup column of a two-setup row, and it passes that choice into the editor as `setupTag`. So both places in this window have to use `setupTag` instead of the hard-coded "read". Otherwise the second setup gets loaded from the first and saved over the first.

The fallback to "default" should stay as it is when the setup's own attribute is empty. The doc comment needs rewording so it no longer names "read". The sibling segmented window gets the same swap, so the two editors behave alike. A test should open a two-setup item with "read1" and check two things: the preselected group and variable come from "read1", and saving changes only "read1" while "read" stays as it was.